The blog roll web part sorts its feed in ascending order unless an editor explicitly picks an order in the tool pane. For a roll of posts, the natural default is descending, so the feed comes out in reverse of what people expect until someone changes the setting by hand. The web part should default to descending. Saving the tool pane without touching the sort order should keep it descending and produce a descending feed. Choosing the first sort order option should still switch it to ascending.

Right now the tool pane test posts "rblSortOrder=0" along with the other fields and expects "Ascending" to be saved. The feed titles then come back in ascending order: "Old news", "Release 2.0 shipped", "Team outing", "Unit testing tips". Option index 0 therefore maps to Ascending. The default the web part starts with, and what the tool pane offers as the selected radio button, probably also resolves to ascending. So an editor who never touches the radio list ends up with ascending order.

I want the web part's default SortOrder to be Descending. I also want the tool pane to render that value as the checked option, so that a form post that leaves the radio list alone round-trips Descending rather than falling back to something else. I'd rather change the default where the property is declared, and make sure the tool pane reflects the stored value. Special-casing a missing rblSortOrder in the apply logic would diverge from how the other fields get their values. I still need to check the property's default attribute and initial value, and how the radio list is populated on load, so the two agree.

The test should pin down both sides. First, a save that omits rblSortOrder stores "Descending", and the other fields are still saved as before. The feed, sorted by title, then lists "Unit testing tips", "Team outing", "Release 2.0 shipped", "Old news", and the truncated "Version 2." description moves to the third item. Second, a follow-up post on a freshly loaded tool pane with "rblSortOrder=0" switches the stored value to "Ascending". That shows explicit selection still works and that index 0 remains Ascending.